The slope stake report does not report a corridor. It samples a surface along a sample line group, so it lists only existing ground points coded "EG". It calls each side's outermost section point the catch point, and cut or fill only reflects which side the ground rises or falls on. A slope stake report is meant for staking a design, so this is of little use in the field.

The report should work from a chosen corridor and baseline. At each sample line station it should list the corridor section's coded points left and right of the baseline, with offsets, elevations, slopes, and cut or fill of the design against a chosen surface. Each side's catch point should be where the daylight link actually meets the ground, shown with its cut/fill type, distance out and end slope. A side that never reaches the ground should have no catch point.

Today `ExtractData` takes a sample line group id, a surface id and a station range. For each sample line in range it opens the section on the surface, turns every section point into a `Slope_PointData` coded "EG", sorts them and works out slopes from the point before. It then treats the outermost point on each side as the catch point. The existing test shows this: a plane rising 10% to the north yields a left end at -20 / 102 and "Cut"/"Fill" with a delta offset of 20. That delta is just the sample line's half-width. There is no design in any of it, so the centre line, lane edges, cut/fill and catch points mean nothing for staking.

The need is to drive the report from a corridor. The form gains corridor and baseline choices. `Run` refuses unless some corridor has a baseline with a sample line group, and a surface exists. Extraction walks the corridor collection into `CCorridor`/`CBaseline` wrappers, with sample line groups keyed by name and link code groups such as "Top". `ExtractData` then takes a baseline, one of its sample line groups, the interop surface and the range. I could keep sampling surface sections and lay design on top, but the corridor section already carries coded points and links. The daylight link is what defines the catch point, so I read those.

To make the section rules testable without a live corridor, I separate them into a `BuildSection` that takes the points, the `LinkInfo` links and a ground function of offset. The rules are:
- A baseline point a hair below zero, as corridors often give, still counts as the centre and not a left point.
- Slopes run outward from the point before.
- A link whose end comes before its start, seen from the centre, is reversed before use.
- Cut or fill comes from the ground at the hinge compared with the design there.
- A side whose outer point does not sit on the ground gets no end type.

The end slope is written as a ratio like "2.00:1", and the point's delta Y is measured from the hinge.

The end-to-end test has to build a real corridor. I drive the host's CORRIDOR command through `HostInput` with scripted answers. The corridor has a crown, 5-wide lanes at -2% ending in ETW on "Top", and 2:1 daylight both ways. It sits over a V-channel surface whose bottom is at 97, 15 right of the baseline, with sides rising 25%. The profile runs 100 to 102 over 200, so at station 50 the crown is at 100.5 and the lane edges at 100.4.

Ground at the crown is 100.75, so the centre reads "C 0.250". On the left the ground at the edge is 102, and the 2:1 cut meets it 6.4 out, at -11.4 and 103.6, with delta Y 3.2. On the right the ground is 99.5, so the first point reads "-2.00%" and "F 0.900". The fill meets the ground 3.6 out, at 8.6 and 98.6, with delta Y 1.8. The test should also check that the "Top" link code group's point codes are Crown then ETW.

A second, pure test feeds hand-made points and links over ground at 100 left and 101 right. It pins the near-zero centre ("F 0.500"), left order and slopes, the reversed left daylight link, and both catch points with delta offsets 0.840 and 1.160. With only the right lane edge and its link, no daylight meets the ground, so both end types must be null.